An account remembered while signed in through a secure gateway connection does not sign in by itself when the app starts again. The account is saved under the address the app talks to, and for a secure connection that is a local relay port, which differs on every start. Remembered accounts and their lookup should belong to the server itself, meaning the gateway's service address, so automatic sign-in survives a restart. The session also keeps a user id that nothing needs any more. It should go.

Today `TryLoginFromCurrentSessionOrSecureStorage` looks up the saved account with `Settings.Url`. After a successful login, the helper deletes and re-saves the account under the `url` the login was made against. For a plain connection that is the server's address. For a secure connection, `Settings.Url` is the local relay address with whatever port the relay got this time. The next start opens a new relay on a probably different port, so the lookup misses and the user has to type the password again. `Settings.ServerId` already exists as "the server the saved accounts and keys belong to". I'm changing it to resolve the secure connection's `WebServiceUrl` and fall back to `Url` otherwise. Keying the lookup, delete and save all on `ServerId` keeps them consistent. Keying only the save would leave stale entries under old ports, and keying only the lookup would never find them. I'd rather not strip the port from `url` here, because `ServerId` already resolves a secure connection to its service address. The `Account` still stores it in `ServerUrl`, so that field now holds a server id rather than a literal address for gateway accounts.

I'm also dropping the user id from the session. `SetSession` takes only ticket and login, `Settings.UserId` goes away, and the callers that pass `USERID` (the other login path here and the temp-password view model) lose that argument. Before removing the property, I need to check that nothing else in the project reads `Settings.UserId`.

Tests should pin down the gateway flow end to end. Connect with a key, sign in with remember on, end the app and its relay, and start again. The test should confirm a new INIT happens on the next start and that the remembered account signs in by itself on the start after. It should also check that a scanned connection signs in to the scanned address.